Across the button and level scripts, boolean checks are written in a roundabout way. Each method declares a local set to true, named isTrue, ja or tr, and then compares flags against it, for example oneFingerIsOnFlyButton == isTrue. This adds noise to conditions that are already hard to read, and the stray locals invite confusion. I want these conditions to test the bool fields directly, with the placeholder locals gone. Behaviour, including the fly-button enable and disable logic, must stay exactly the same.

In PostTouchesProcessing_operations, the fly-button handler declares bool isTrue = true. It then uses it in three of its four conditions, comparing oneFingerIsOnFlyButton and oneFingerIsOnScreen_butNotOnFlyButton against it. The other checks in the same method already use plain negation, such as !main_script.flyButtonPressed_QND. Comparing a bool to a local that always holds true gives the same result as the bool itself. So the local adds nothing except inconsistency between how positive and negative checks are written. The same pattern, under the names isTrue, ja and tr, shows up in the sound-option, sign-in, start-level and sidescroll buttons, the fly and shooting tutorials, and ProceedOneHorizPixel in the main script.

The fix is to drop the local and write each flag directly. I considered inlining the literal as == true instead. I prefer the bare bool because it matches the existing !flag style, and == true would keep the clutter. I'll leave comparisons that aren't against the placeholder local alone, such as featherCompound_hasBeenFired_duringStandstillMoment == true or prepareForMobileBuild == false. They aren't part of this cleanup. I also won't touch operators: the non-short-circuit & in the other scripts stays as written, so evaluation order and side effects don't shift.

Edge cases are minimal. These are plain bools, so removing == true can't change the results. A quick test should still pin down all four combinations of the two finger flags against flyButtonPressed_QND. It should confirm that Flybutton_QND_enable and Flybutton_QND_disable fire exactly as before, and that fingerId_ofCurrentFlyUpwardButtonTouch is set when enabling.